The `sLog` field in the quit test class is laid out awkwardly: the `Path.Combine` call breaks in the middle of the `Environment.GetFolderPath` call, which makes the path's pieces hard to read. The declaration should be laid out so each part of the log path reads clearly, with no change in behaviour.

The `sLog` field builds the log path with `Path.Combine`. It joins the local application data folder, "BrilaLix", "Logs", and the current process name with a ".log" suffix. Right now the line breaks just after `Environment.GetFolderPath(`. That splits the special-folder argument from its call, and the first segment of the path ends up straddling two lines. A reader has to untangle the nesting to see which arguments go to `Path.Combine` and which go to `GetFolderPath`.

I keep the exact same expression and only re-wrap it. The opening parenthesis of `Path.Combine` ends the first line. The folder lookup and the two literal segments go on the next line, and the file name built from `Process.GetCurrentProcess().ProcessName` goes on the last one. I don't pull the pieces into separate fields or a helper, because this is purely a formatting cleanup. No other declaration or caller needs to change, and the resulting path is identical, so there is no new behaviour for a test to pin down.